Convert always reports failure, even after it converts every section, so callers can't rely on its result. FindOutAllParas throws when the ParameterData folder is missing, when it should return false. Both methods should report success and failure honestly so callers can act on them.

Convert rebuilds servoPara from the last loaded file and ends by returning false unconditionally. Its doc comment even tells callers to ignore the result, which makes the bool pointless. I want it to return true once every section has been converted, and the summary should say so. I haven't checked the failure paths inside the loop here, so I'll confirm they still return false. I also need to review each caller of Convert, since any caller that currently ignores or inverts the result will now behave differently.

In FindOutAllParas, DirectoryInfo.GetFiles throws when the folder doesn't exist, so the existing null check on fi never fires. Rather than wrapping the call in a try/catch, I'll check dir.Exists and use null when the folder is missing. That lets the existing null branch return false as intended, so the stale comment can go. Tests should pin down two things: a missing ParameterData folder returns false without throwing, and a successful Convert returns true.